The sale-log list loads every matching row even when the grid asks for only one page. Its total count ignores the active search filter, so the pager shows the wrong number of pages. Paging should return just the requested page, and the count should match the filtered list.

Right now the sale-log list query joins T_Housesale to T_Salelog, appends findExp and an ORDER BY, and binds @StartRowIndex and @MaximumRows as parameters. The SQL never uses them, so the full result comes back on every request. The count method runs a bare SELECT COUNT(*) FROM T_Salelog. It binds @findExp as a parameter but never puts it into the SQL, so the total covers every log row. It does not match the filtered list, and it doesn't apply the Userid > 0 condition either. Other providers have the same problem, and the hire-log, hire-succ and sale-succ classes need the same fix.

I'll add OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY after the ORDER BY. I'll only do it when maximumRows > 0, so callers asking for everything still get the full list. OFFSET/FETCH needs an ORDER BY, and sortExpression probably always holds one after the default, but I'll check that. The count will reuse the same FROM, join and WHERE (T_Salelog.Userid > 0) plus findExp, the same way findExp is appended in the list query. Tests should check that the count equals the filtered row count with and without findExp, that the page sizes are right, and that maximumRows of 0 returns all rows.